In the desktop player, the slot's pay table cannot be shown. Pressing the bet-info button on a slot brings up the info panel, but it has no picture of the machine's pay table, because the player never tells the game where pay tables are served. The player already lets you point the game at a gateway, an asset-bundle folder and the Facebook profiles, by command-line option or environment variable, with local defaults. The pay tables should be configurable the same way, so the info panel shows the right image and can be closed again.

Today the player's entry point reads CASINO_GATEWAY, CASINO_ASSETS and CASINO_GRAPH, lets --gateway, --assets and --graph override them, and writes the results into AppClient's static fields before it loads the first scene. Nothing sets AppClient.PlayTableURI. So when the pay-table manager on the InfoPanel tries to fetch a machine's image, it probably has no usable address and the sprite never arrives. The panel itself is also only a bare RectTransform in the scene builder, so it needs to become a PlayTableManager. That part lives in another file.

I am following the pattern that is already here rather than inventing a new configuration path. I add a playTable variable read from CASINO_PLAYTABLE, with a default on the same local server as the others under a playtable/ path. I accept --playtable in the same argument loop, so a flag still overrides the environment. Then I assign the value to AppClient.PlayTableURI next to the other endpoints. Unlike the graph setting, I pass the value as it is with no format suffix. I assume the manager appends the machine's file name itself, which is why the default ends in a slash; that is worth confirming. As with the other flags, --playtable given as the last argument with no value is ignored by the i + 1 bound. The doc comment should list the new flag and variable.

The tests don't go through this Main, so their setup assigns PlayTableURI from the test server's PlayTableUrl directly. A test should enter DOUBLEDIAMONDS and click BetInfoBtn. It should then assert that the panel is active and that PlayTableImage.sprite eventually becomes non-null. Finally, clicking BtnClose should deactivate the panel.